The ActivationClientCS sample form mishandles its Register button. If the user cancels the file dialog, the Create buttons are enabled anyway. Creating objects then gives local instances, not the remote ones the sample is meant to show. After a file is applied, Register stays enabled. A second click calls RemotingConfiguration.Configure on the same types again, and that throws. The Create buttons should unlock only after a configuration file has actually been applied, and Register should not be clickable again after that. A test should cover both the cancel path and the successful path.

In Button1_Click the form shows OpenFileDialog1. It calls RemotingConfiguration.Configure only when a file is chosen, since a cancelled dialog skips that call. The block that enables Button8, Button11, Button12 and Button13 sits outside that branch, so those buttons are enabled whatever the user did. Button1 is never disabled. In the form I will move the enabling inside the branch that runs after Configure and set Button1.Enabled to false there. I prefer this to catching the exception from a repeated Configure, because the form's state then shows plainly that registration happens once.

On the test side, the existing ActivationClientFollowsEachKindsRules test already reaches TextBox1 through a reflection cast on a private field. The new test needs several buttons too, so I'll pull that lookup into a small generic Field<T> helper and use it in the old test as well. The hard part is the modal OpenFileDialog, which Click(form, "Button1") blocks on. I'll start a WinForms Timer before the click. Its ticks run on the UI thread inside the dialog's message loop. Each tick looks through Application.OpenForms for a modal form and answers it. It closes the dialog to cancel, or writes the file name into the dialog's ActiveControl and presses its AcceptButton. This assumes the dialog shows up as a modal Form with those members, which I still need to check. Finding the form needs Cast and FirstOrDefault, so I'll add System.Linq.

The test should pin down two states. After a cancel, Button1 is still enabled and Button11 is still disabled. After choosing the assembly's own .config file, Button1 is disabled and Button11 is enabled. The timer stops once it finds a dialog, so it answers only one, and I'll dispose it after Click returns.